The save-editing helper in the test harness only changes PlayerPrefs strings. Tests that also need to change a saved integer, such as LastBattleResult, fall back to parsing and rewriting PlayerPrefs.json themselves, and that duplicates the file handling. One shared way to edit either kind of saved value is wanted.

Today SetSaved in PlayerRun takes a string value, reads PlayerPrefs.json, sets prefs["Strings"][key] and writes the file back. SaveTests has its own Prefs helper, and LeaveFor does the whole read-modify-write by hand because it also needs to set prefs["Ints"]["LastBattleResult"], which SetSaved cannot reach. NetworkTests borrows that Prefs helper too. I want one place that knows the file layout.

I'll make the value a JsonNode, so a plain string or an int converts implicitly, and add a section parameter that defaults to "Strings". Every existing string call then keeps working unchanged, and integer writes pass "Ints". I considered adding a separate method for ints, but a section parameter covers both with one body. Then LeaveFor becomes a few SetSaved and EditSave calls, SaveTests.Prefs goes away, and NetworkTests.Stamp reads through PlayerRun.Saved. The section is assumed to already exist in the file. A test should confirm that the number written under "Ints" is what the game reads back on the next start.